The bUnit page harness can't drive the admin pages the way people use them. Editing an existing record in a Radzen grid means double-clicking its row, and the harness has no way to do that reliably. Every page context also gets exactly what the client appsettings file says, so a test can't change one setting. Page tests should be able to open a row for editing and override configuration per test.

PageContext builds its IConfiguration from client.appsettings.json alone, so every test sees the same values. I'll add an optional settings dictionary to the constructor and layer it on top with AddInMemoryCollection, so its keys override the file's and callers that pass nothing keep working. When nothing is passed the collection is null. I believe the in-memory source then simply has no data, but I should confirm that before relying on it. I prefer the optional parameter over a second constructor or a public setter for configuration, because the services are registered inside the constructor.

For editing, the existing Click helper already copes with the page re-rendering after its own loads by retrying inside WaitForAssertion. A double-click helper should do the same: find the single tr.rz-data-row whose text contains the given string and double-click its first td. I target the cell rather than the row because Radzen probably wires the row double-click through the cells. The match is by Contains and Single, so text that hits two rows, like "Draft" once "Draft 2" exists, fails after the wait timeout rather than picking one. Callers need distinctive text. The statuses test should pin this down: double-clicking "Draft" opens the dialog with the name input holding "Draft", and saving the edit shows "Draft 2" in the grid.